Report generation and other work the service does on its own behalf can only open a session by logging in as a specific user with a tenant, login and password. For internal jobs there is no such user and no password to supply. The service needs to run this work as its built-in system administrator, the same user the login service already constructs, with a session that behaves like any normal logged-in session.

Today AutoSession is always built from a tenant and a User, or from login credentials. When it needs a session, it first tries to reuse the cached one through LoginService.TryGetSession using the stored _guid. If that fails, it falls through to a fresh login, which needs a login and password. Service-initiated work has neither, so it cannot get a session at all.

I'll add a constructor that takes only the provider, the application type and an optional readers logger, and marks the instance to act as the system user. It accepts an IProgramType and falls back to WebServiceProvider.Instance when the argument isn't a WebServiceProvider, so internal callers don't need the concrete provider. I don't want to route this through the normal credential login, since no password exists. Instead I'll do what LoginProvider.Login probably does once it has a user. I build the admin with InsightAdminBuilder and ParametersDictionary.CreateServiceParameters(_applicationType), which is why the Common and InsightService namespaces come in. Then I mint a new Guid, put it into the user's parameters as "SessionId", and create a Session carrying the user's TenantId, the application type and the readers logger. Finally I register the session with LoginService.AddSessionToCache. The reuse check stays ahead of this branch, so an existing cached session is still preferred.

If the cached session is evicted, a new admin user and a new Guid are produced, just as a fresh login yields a new id. A test should check four things. Opening a system-user session puts it in the cache. Its TenantId matches the built admin. Its user parameters contain the matching SessionId. A second open reuses the same Guid while the session is still cached.